The PlazaTests setup clears each of AnimManager's timer, shake and curve tables one by one, and PlazaStage repeats the same list inside its own static reset. Keep that list in one place, so that a table added later gets cleared everywhere.

Today PlazaTests' constructor empties seven AnimManager dictionaries itself: TimerFunctionDic, the three ShakeFuncDic tables and the three CurveFuncDic tables. PlazaStage.ResetStatics clears the same seven, and also the ResourceManager dictionaries and pools, the move lists and AchieveManager's callback dictionary. Two copies of the same list can drift apart. AnimManager probably fills these tables only once, so a stale entry from an earlier test would carry into the next one.

I'll move the seven clears into a public static method on PlazaStage with a short doc comment. ResetStatics will call it, and the test setup will call it too. I won't have the tests call ResetStatics itself. It is private, and it also wipes the resource caches and the other lists, which this setup did not reset before. That could change how these tests behave. The clearing order inside ResetStatics stays the same. A test should confirm that the Plaza tests still pass when run alone and when run alongside OnlineTests.